On the composer page, the readiness line and the cost status line under the submit area get their text from their own view-model strings, ReadinessMessage and CostStatusText. These repeat what the matching tooltips already say, and the two can drift apart. The image count and photo-batch preparation texts have the same problem. The outfit card also shows the same content whether or not a product video is being composed. I want each of these lines to show the same text as its related tooltip or label, with the batch line hidden when it is empty. I also want the outfit card to show the product video's inputs or the standard sources, depending on the mode.

Today the page's binding object refreshes every bound view-model property in two places. One is the initial update pass, which calls each Update_ViewModel_* method with the current phase. The other is the PropertyChanged handler, which matches on e.PropertyName, or on the "all" case, and calls the same methods with DATA_CHANGED. In both places ReadinessMessage and CostStatusText write into the text blocks obj250 and obj251. ImageCountText and PhotoBatchPreparationText have their own dispatch entries as well. Each of these strings is a separate feed. That is exactly how the visible text ends up disagreeing with the tooltip that describes the same state.

I don't want to keep four more strings in step by hand. Instead, each text block should hang off the property that already drives its neighbour. The update that sets obj24's tooltip now also sets obj251's text, and the one that sets obj25's tooltip also sets obj250. The property that already fills obj186 and obj189 now fills obj474 too, and it also sets obj474's visibility through the StringToVisibility converter, so an empty string hides the line. The property behind obj227 now also fills obj430. With that in place, the dedicated dispatch lines for ReadinessMessage, CostStatusText, ImageCountText and PhotoBatchPreparationText are dead weight, and they come out of both the initial pass and the change handler. The update methods for ReadinessMessage and CostStatusText go away entirely. I still need to check whether the ImageCountText and PhotoBatchPreparationText methods are removed too, since leaving them would only leave unused code. The view model probably no longer needs to raise or even own these four properties, but that needs its own look.

For the outfit card, the boolean update that already toggles obj387 and several BoolToVisibility targets is the natural hook. obj426, which holds the product video's inputs, becomes visible when the flag is true. obj428, which holds the standard sources, takes the same condition as obj387: the flag is false and IsLiveVideo is false. The two sections therefore never show together.

There are a few edge cases. With obj428's condition, if IsLiveVideo changes on its own, obj428 only re-evaluates when this flag's update runs. Whether IsLiveVideo's own update also refreshes obj428 and obj387 still needs checking. A PropertyChanged event with a null or empty name still falls into the "all" path, so the retargeted text blocks refresh along with their sources. A raised notification for one of the dropped names now matches nothing, which is harmless. If the source string for obj474 is null, the converter should collapse it rather than throw. I'd verify that against StringToVisibility.

Other pieces need to line up as well. The page markup has to bind obj250, obj251, obj474 and obj430 to the new sources and place obj426 and obj428 inside the outfit card, or the binding code and the layout will disagree. Any code-behind or view-model logic that builds the four retired strings should be revisited, so it doesn't keep computing text nobody displays.

A test should pin down four things. First, obj250's text always equals obj25's tooltip, and obj251's equals obj24's, after the initial load and after each change notification. Second, obj474 mirrors the text of obj186 and obj189 and is collapsed when that string is empty. Third, obj430 tracks obj227. Fourth, toggling the product-video flag shows exactly one of obj426 and obj428, and with IsLiveVideo true neither the standard sources nor obj387 appears.